This in-power-transfer MPP V2.3.1 test class no longer matches the names used by the shared Qi enumerations. It still refers to the compliance subtest "none" value, the power transfer phase type, the PLA_2 message type and the debug logging mode by names that the rest of the test suite is moving away from, so it falls out of step and probably stops building. Bring it in line with the current names so it compiles again and keeps doing exactly what it does today: the same phase lookup, PLA_2 counting, PFO checks and logging.

Right now the class builds its validation helper with ComplianceSubtestEnum.None. It pulls the control phase through GetPhaseMsgsUptoDetachPhase with Phase_Type.Power_Transfer. It counts PLA_2 packets after xceStable with VerifyPktCntWithMsgType using MsgType.PLA_2, and it finds the end of each PLA_2 search window by looking for the next MsgType.PLA_2 in ptPhase.qIMsgs, falling back to the last message of the phase. It builds the "Couldn't capture MPLA Loss assertion" message from EnumHelper.GetPacketShortForm(MsgType.PLA_2). It logs exceptions with DebugModeType.Debug. The logic is fine. The identifiers are what no longer fit.

Other test files in the suite are being moved to one naming per value. ComplianceSubtestEnum.None and ComplianceSubtestEnum.Null both become NONE. Phase_Type.Power_Transfer and Phase_Type.PhasePowerTransfer both become Power_transfer_Phase. Short message type names such as EPT, CE and SRQ become descriptive ones: End_Power_Transfer, Control_Error and Specific_Request. DebugModeType.Debug becomes DEBUG. I am following that same mapping here: NONE, Power_transfer_Phase, Power_Loss_Accounting_2 for PLA_2, and DEBUG. The alternative would be to keep the old short names alive as aliases in the enums. That would leave two spellings for one value, and it would go against the direction the other files are already taking. So I update the call sites.

I have to keep this strictly mechanical. Several nearby identifiers look alike but belong to other enums and must stay as they are: MsgType.FOD_Statistics, OperatingFrequency.Operating_Frequency, Measurement_Unit_Prefix.None and Measurement_Unit.TimeInSecs. In the other files CoilType.None also stays, which is a reminder that "None" is only being changed on ComplianceSubtestEnum. I also want to leave the comments alone. They still say "PLA_2" in prose, which is fine as the packet's short name.

There is one place where a rename could change behaviour without anyone noticing: the user-facing text produced by EnumHelper.GetPacketShortForm. If that helper derives the short form from the member name, the message would change from "PLA_2" to something longer. If it reads an attribute or a lookup table, the text stays the same. I still need to check how it resolves the name for Power_Loss_Accounting_2. The same check applies to the EPTPacketShortname field in the sibling file. The equality checks on msgType in the FirstOrDefault window search and in the count verification keep their meaning as long as the renamed member represents the same packet.

The remaining files in the suite that still use the old spellings need the same treatment, or the build will not go through. I'll search for the old member names across the solution rather than relying on compiler errors one file at a time. A search catches every use at once, including any in code that is only compiled conditionally.

For verification, the project has to compile. A run of this test case on a captured session should give the same outcome as before. The power transfer phase should still be found, rather than taking the prxPhase == null path. VerifyPktCntWithMsgType should still find the required 40 PLA_2 packets after stabilisation. The PFO average and the min/max measurement counts should match. The missing-MPLA-Loss message should still name the packet the way operators expect to see it.